The Klaviyo connector settings controller hard-codes values that are also used elsewhere. The bulk order upload limit of 500 is written twice as a bare number, and the resource prefix for the subscription upload messages is a literal string. The limit should be defined once and shared by the helper and the controller, and the prefix should live with the other connector defaults, so that changing either cannot leave copies out of sync.

Right now, after `BulkUploadOrdersAsync` returns, the controller checks `uploadResult.Found > 500`. When that is true it shows the "Could" warning and passes the literal 500 into the formatted message. The helper has its own notion of how many orders one bulk upload handles, probably with a separate copy of that number. If someone changes the limit in one place, the check and the message drift from what the helper actually does. I'll expose the limit as a public constant, `KlaviyoHelper.MaxOrdersPerBulkUpload`, and use it in both the comparison and the `string.Format` argument. The helper owns the batching behaviour, so the constant belongs there rather than in the defaults class. Whatever the helper currently uses internally needs a look so that it reads the same constant. The comparison stays strictly greater-than, so exactly the limit still takes the non-warning branch.

Separately, `DisplayUploadResultAsync` defaults `resourcePrefix` to a literal string. I'll move that string to `KlaviyoConnectorDefaults.UploadAllSubscriptions.ResourcePrefix`, next to the `NoSubscribers` key it gets combined with. It must be a `const` to stay valid as an optional parameter default, and it keeps the same value. A test should check that the warning appears only when `Found` is above the shared constant and that the message shows the constant's value.